QuickTableCell carries several duplicate alias properties that mirror its real members, FormattedValue among them as a second name for FormattedText. Callers are split between the two names. The cell should expose one name per concept so readers and callers stop switching between synonyms.

QuickTableCell has a partial-class block of pass-through properties. ReadOnly and IsEditable wrap IsEnabled, StringValue and FormattedValue wrap FormattedText, ToolTipText wraps TooltipText, and CellButtons wraps ExistingButton. They add nothing but a second vocabulary. I am dropping them and keeping the underlying members, plus the ReadOnlyCondition and ToolTip members that stay. Every caller then has to move to the real name. In this test the shown lambda reads row.Cells[i, true]?.FormattedValue, so it must read FormattedText instead. The parameter export and the grid-cell reset loop that clears formatted text also need updating.

The null-conditional on the cell lookup stays, so missing cells still join as empty text. The test's intent does not change: it compares the first row's rendered text before and after workspaces.RestoreWorkspaces(). It only needs to compile against the renamed member and keep pinning that the row's visible cell text is the same after the restore.